The IPackageManagerStaticsMethods helper class for WindowsUdk.Management.Deployment has only the vtable pointer accessor. Callers holding an object reference to the package manager statics interface cannot call its two members: finding the path for an asset extension id, and getting the default undocked package. The interface IID is not exposed there either. Those calls should be possible through this static helper class, returning a managed string and a Windows.ApplicationModel.Package. That would match how the other WindowsUdk projection helpers are being filled in.

Right now IPackageManagerStaticsMethods exposes only AbiToProjectionVftablePtr, which it forwards from IPackageManagerStatics. Anything that wants to call the interface's methods through an IObjectReference has nothing to call. The sibling helper classes, such as IShareDeviceMethods and ISystemSettingEntryPointMethods, are getting per-method static wrappers and an IID property. I'll fill this one in the same way so the projection is consistent.

The interface has two methods past the six IInspectable slots. Slot 6 is FindDefaultUndockedPackage, taking only an out pointer. Slot 7 is FindAssetReferencePath, taking an HSTRING in and returning an HSTRING out. I'll call them through unmanaged stdcall function pointers read from the vtable, the same way the other helpers do. Each call passes its HRESULT to ExceptionHelpers.ThrowExceptionForHR, and GC.KeepAlive(_obj) runs after it.

For the string method, I marshal the argument with MarshalString.FromManaged and convert the result with MarshalString.FromAbi. Both handles are freed in a finally block so nothing leaks when the call throws. For the package method, I convert with ABI.Windows.ApplicationModel.Package.FromAbi and release the raw pointer with MarshalInspectable<object>.DisposeAbi. I'll add the IID as a Guid property, 8A0B02BC-16BA-5E93-9CB3-FD279A27CAEF.

The slot order matters most. If the indices are swapped, the wrong method runs with a mismatched signature. I still need to check the slot order against the metadata. I also need to check that the runtime class wrappers route calls through these helpers.

A test should call both methods on a real statics reference. It should check that a null or empty returned string comes back cleanly, and that a null package pointer maps to null instead of throwing.